The grid-filling method in this file builds the same list of keys from `chan` three times: once already in scope as `chankeys`, and twice more (`gg` and `chankeys2`) for the key-collection loop and the cell-writing loop. This is part of a general tidy-up of confusing names and needless temporaries. The method should work from one key list while producing exactly the same rows and cells as today.

The method already has a `chankeys` array, which the new loops index by `chankeys.Length`. Further down it rebuilds the keys with `GENERIC.STRING.dickeyTOlist(chan).ToArray()` twice. The first copy, `gg`, feeds the loop that maps each key through `chan_chankeyTOkey` into `l_chankeys`, skipping `int.MinValue` and anything in `del`. The second, `chankeys2`, feeds the loop that resolves each key to a row via `chan_chankeyTOkey` and `chan_chankeyTOtitle` and writes `chan[...]` into `rowkun`. The extra copies cost allocations and make a reader wonder whether the three arrays can differ. I want both loops to index `chankeys` directly and drop the temporaries.

This only stays equivalent if `chankeys` holds the same keys, in the same order, as `dickeyTOlist(chan)` would give at those points. I still need to confirm where `chankeys` is assigned and that `chan` is not changed in between. If `chan` is changed, the loops would see a stale key set and row placement could shift. Other files in this tidy-up only rename variables or a private constant, inline temporaries, or drop an unused local, so no callers change. A test should feed a `chan` with valid keys, keys that map to `int.MinValue`, and keys in `del`. It should then check that `l_chankeys` and every `rowkun[row][column]` value match the current output.